On the payment screen (Frm_Pago), whose layout is built in code, the text boxes appear with no caption, so users cannot tell which box is the amount, the transaction number, and so on. Each text box should show its caption directly above it, taken from the part of the control's name after the underscore, the same way labels and buttons already get their text. When the screen hides a box, its caption must hide too. The IGTF boxes are one such case, since the store has no IGTF, so no caption should float over an empty gap.

Right now the layout loop gives a Label or ButtonBase its Text from the name after the first underscore, unless it is a Label like "Label#*". Label10 gets "Restan". A TextBoxBase only has its Text set to FormatNumber(0, 2) when its name contains one of the Montos words. Nothing names it. Each text box gets a 150×26 slot in the flowing row, and the row wraps once x + w passes 1090.

I'll work out the name-derived caption once per control, as rotulo. Labels and buttons keep using it as their Text. For a text box I create a new Label with that text, 16 pixels high, placed at the slot's x and y and as wide as the box. The box then moves down 16 pixels and stays 26 high. That means a text box's slot height h has to be 42, not 26, so that alto, and with it the next row's y, leaves room for the stacked pair. I put the caption above the box rather than to its left because a left caption would eat into the fixed widths the row-packing logic depends on.

The caption has to follow the box's visibility. The screen hides some boxes later, probably the IGTF ones when the store has no IGTF, so I hook VisibleChanged on the box and copy ctl.Visible onto the label. I add the caption to the form's controls, as the box itself is. The test should walk Frm_Pago's text boxes and find, for each one, a label whose Left equals the box's Left and whose Bottom equals its Top. It should check that the label's text equals the name after "Txt_", that Txt_Restan reads "Restan", and that the label's Visible matches the box's. It should also confirm Txt_IGTF is hidden, so the hidden-caption path really gets exercised.